When a QGIS project (.qgs or .qlr) names a GML layer as "file.gml|layername=x", the map cannot open it. That form is routed through the plain GML path, so the layer does not load. These layers should open with their features, and an unknown layer name should open nothing.

Today OpenFilename checks IsGmlFile(path) and treats the whole string as a GML file path, so a QGIS source with a "|layername=" suffix goes down that branch with the suffix still attached. A GeoPackage source in QGIS uses the same "file|layername=x" form, and CreateOgrLayerFromGpkg already opens one named table through OGR. So I will reuse it rather than add a GML-specific layer picker. I split the source with QGisUtils.GetGpkgFilePath and GetGpkgLayer. Those helpers probably only cut the string at the pipe, but that still needs a look. The new branch goes before the plain GML one and requires a '|', so bare GML paths keep their current handling. A missing layer comes back null, and I map that to error code 1.

A test should write a GML 3.2 file the way OGR writes one, with point features under a "pits" layer. Opening it with "|layername=pits" should return error 0, a point buffer with both features, the Name attribute and the coordinates. Opening it with "|layername=finds" should return null. The class summary comment of the test also needs updating.